When tests auto-answer dialogs, the record of dialogs they have seen keeps only the caption and message text. If a dialog has input boxes, their contents are not recorded, so a test cannot check what a prompt showed. The record should also include the text of those boxes.

Right now the helper in the Telas module handles a dialog the first time it is seen, when `vezes` is 0. It adds one entry to `vistos`: the dialog's `Text`, a pipe, then the private `msgbox_text` field read by reflection, or an empty string if that field does not exist. After that, if a `resposta` was given, it writes that answer into every TextBox found by `Descendentes`. So for input prompts the entry never shows what the boxes held when the dialog opened. I will append another pipe and then the joined `Text` of each descendant TextBox.

The order matters. The capture has to happen before the loop that overwrites the boxes with `resposta`, so the entry holds the dialog's own prefilled values and not our answer. Plain message boxes have no TextBox, so their entries just end with a trailing pipe. Any test that compares `vistos` entries exactly probably needs updating for that pipe. A test should pin a prompt whose prefilled value shows up in the entry even when a different answer is supplied.